The battle target selectors are hard to read because their locals have meaningless names such as text, num, num2, num3 and characterData2. Readers cannot tell a slot's column from its row, or a weighted roll from a keep count. Rename these locals to say what they hold, so the position logic can be checked by reading it. Selection behaviour must not change.

In TargetRelativeLocSelecter, selecter stores the result of select(source.TeamPosIndex, characterData.TeamPosIndex) in a string called text and compares it against each entry of value. Calling it relation makes that comparison read as what it is. Inside select, num and num2 are (e1 - 1) % 5 and (e2 - 1) % 5. Those are the column positions the existing slot 7/slot 8 comment talks about, so col1 and col2 fit. The LEFT and RIGHT tests then read as column differences of exactly 1 either way.

I'm doing this as a pure rename, not a restructure, so any reviewer can confirm the logic is untouched. The related selectors get the same cleanup: row, chosen, first/second, roll, keepCount, pairCount, fieldIndex and index. In RandomNumberSelecter the num copy of value goes and the loop compares against value directly. No output should change, so the existing behaviour is what a test would pin down: slot 8 relative to 7 gives RIGHT, and the reverse gives LEFT.